The map view model hard-codes the maximum number of points in a distance-measurement path as a literal 5 in several places. These are the "up to N points" hints in both English and Russian, the check for whether the path is full, and the choice of which scale to use. The measurement logic elsewhere already has its own notion of the path limit, so these copies can silently drift from it. The view model should take the limit from that single source. Separately, the map picker should be positioned using a clearly named screen width, not an anonymous tuple element.

Today the view model repeats the path limit as the literal 5 in four spots. Two are user-facing status strings: the "calibrated · hold ALT and RMB on points (up to …)" message and the "Point A … (up to …)" message, each in English and Russian. The other two are logic. The scale choice treats a path of length 0 or 5 as the start of a new path and reads PixelsPerKm(ZoomLevel). Otherwise it keeps the stored _pathScale. The status after each point compares _path.Count < 5 to decide between "keep ALT held for point X" and "the next ALT + RMB starts a new path".

The cause is plain duplication. MapPathMeasurement already owns the path concerns, such as Letter(index), and it is probably where the real cap on points is enforced. If that cap ever changes, these four places would give wrong hints. Worse, they would reset the scale or announce a new path at the wrong count. So I'll refer to MapPathMeasurement.MaxPoints everywhere the literal 5 appears. I'll need to check that MaxPoints exists there as an accessible constant or static property. If it doesn't, I'll add it, backed by whatever limit that class actually enforces, so there is one definition.

I'm not adding a local constant in the view model. That would just move the duplication rather than remove it, and the point is that the view model and the measurement code can't disagree. Interpolating a constant into the T(...) strings keeps both languages consistent without hand-editing numbers.

For the edge cases, the scale condition uses equality with the max, so a full path recalibrates from the current zoom on the next point. The status uses strict less-than, so at exactly the max it shows the "new path" text. Both behaviours stay the same as long as MaxPoints equals 5. If MaxPoints isn't an integer-like value, the string formatting could change, so I'll check its type.

The second, unrelated tidy-up is in the picker placement. PhysicalScreen() returns a tuple, and PlaceBeside currently receives .Item1. I'll use .Width instead, which means PhysicalScreen's tuple has to carry a Width element name. I'll confirm Item1 really is the width before renaming, so that no call site changes meaning. Other callers using Item1 still compile either way.

Tests should pin down a few things. The hint text should contain the MaxPoints value. After MaxPoints points, the status should switch to the "new path" text. At a count of MaxPoints, the scale should be recomputed from PixelsPerKm rather than reused from _pathScale.